The record classes still use the old record-layer names. ResultArea takes and casts to RecordDatabase, its search override takes a TableList, and it looks up strings through StringLookup. The base classes (ResultAreaBase, CategoryBase, Risk and others) now derive from RecordBase, take DataSetBase, search with ISearchCriteria and decode strings through StringDecoder. Because of the mismatch, ResultArea no longer matches its base's constructor or PerformSearch signature. It needs to use the current types so the project builds and search over result areas keeps working, with behaviour unchanged.

Right now ResultArea's constructor takes a RecordDatabase and passes it to ResultAreaBase. The label-style fallback builds a LabelStyle by casting Database to RecordDatabase. The PerformSearch override takes a TableList. The display name and expand-context formatting go through StringLookup.GetString.

ResultAreaBase now takes a DataSetBase, and its copy constructor casts to PlannerDatabase. Its PerformSearch override takes an ISearchCriteria, so ResultArea's TableList override no longer matches anything it can override and will not compile.

This is a consistency fix, not a redesign. I'll switch the constructor parameter and the LabelStyle cast to PlannerDatabase, since the sibling copy constructors already cast to that type. Passing a PlannerDatabase into base(database) only works if PlannerDatabase converts to DataSetBase. Risk casts a PlannerDatabase to DataSetBase, which suggests it does, but I still need to check the actual type relationship. LabelStyle's constructor also has to accept PlannerDatabase, which needs a look in that class.

The PerformSearch signature moves to ISearchCriteria so it overrides the base again. The logic inside stays the same: a null expand_context becomes RecordTypeCode(), otherwise it is formatted with Name, and then the call goes to base. The string keys I keep byte-for-byte and only route through StringDecoder.DecodeString. That method presumably decodes them the same way GetString did, and I should confirm that before relying on it.

The base class dropped its RestoreParentState override, so I also need to check whether anything in ResultArea relied on it. Any other callers that construct ResultArea with a RecordDatabase will need updating too.

A test should construct a ResultArea against a PlannerDatabase and check three things:
- LabelDataRecord still yields white-on-transparent with IsHatch false when nothing is set.
- The display name with a master parent still formats from RecordTypeCode and Name.
- PerformSearch with a null expand_context and with a non-null one reaches the base with the expected context string.